The download-progress indicator in the documents view uses the old set of download states. The DownloadStatus values have been consolidated, and the other files now compare against names like Completed. The indicator needs to show while a download is in progress under the new states and stay hidden otherwise, with Invert still swapping the result.

DownloadStatusToVisibilityConverter currently switches on four intermediate states: DownloadRequestSent, DownloadStatusReceived, FileDownloaded and FileValidated. It returns Visible for those and Collapsed for everything else, with Invert flipping both results. DownloadStatus is being reworked. Elsewhere, comparisons against Loaded, Complete and Succeeded all become Completed, so the old intermediate names probably no longer exist or no longer mean anything. Under the new enum the single in-progress state is Started, so I map Started to Visible and leave the default branch alone. That way Completed and any failure or idle state still collapse, and Invert still swaps. I update the summary comment to match.

I still need to check the new enum for any other in-progress value, such as a validating step, that should also count as visible. A test should cover Started, Completed and one other state, each with Invert both false and true.